The test project carries three near-identical private copies of an Autofac registration source that serves a Moq mock for any unregistered interface. Two test classes and the job host fixture each have one, and the job host also has its own settings and command-manager subclasses. The copies differ only in small ways and drift apart easily. I want one shared test helper that all three can use.

Today StartTests and ViewModelTests each define a private PlatformMocks. It answers any closed interface service that has no registration with a shared, root-scoped Moq object whose DefaultValue is Mock. CaseJobHost has a third copy with two differences: it refuses anything assignable to ICommand, so the real commands get resolved, and it leaves mocks at Moq's default. CaseJobHost also nests TestCommandManager and a PlatformSettings subclass of AppSettings. Those are what a platform contributes, and other tests probably need them too.

I'll move one PlatformMocks into the test project's root namespace. It will take a skipCommands flag and a DefaultValue parameter that defaults to Empty. I'm choosing parameters over subclassing or a second type because the two variants differ only in that one filter and one setting. Setting DefaultValue to Empty on a fresh mock is a no-op, so the job host keeps its current behaviour. In this file I only need to drop the nested class and its Autofac.Core usings, then register the source with skipCommands false and DefaultValue.Mock so nothing changes here. ViewModelTests gets the same edit. CaseJobHost passes skipCommands true and uses the shared TestAppSettings in place of PlatformSettings. The existing resolve test in this file should still pass, because resolving IOblaRoContext and the main view model must behave as before.